Every UI test begins with the same three steps: reset to a clean home, switch to the UI thread, and start the main form. This boilerplate is repeated in every test file and can drift or be forgotten. I want one shared way to run a test body against a freshly started program, and every test moved onto it.

Right now each test calls Ui.Fresh(), then Ui.Run with a lambda whose first line is Form1 form = Ui.Start(). That holds in this file, in OptionsAreKeptAcrossStarts and ExitAsksAboutUnsavedPrayersAndRunningJobs, and in the prayer, password, report, delete and dialog tests too. The order matters. Fresh has to run before Run, and Start has to run inside Run so the form is created on the UI thread. So I will put that sequence in a single helper on Ui. The helper takes an Action<Form1>, calls Fresh, then calls Run with a lambda that passes Start()'s result to the body. The tests then become Ui.WithProgram(form => ...).

I want a helper that hands over the form and not one that only merges Fresh and Run. That way the body still uses the name form, and none of the rest of the test body has to change. Tests that need special setup before Start can keep calling Fresh, Run and Start directly. Failure reporting and dialog tracking stay inside Run, so they should behave as before. The existing tests are the check: they should pass unchanged.